The code in Hiraku that computes the screen-wrap bounds is hard to read. It wraps each bound in a Vector3 cast and puts extra parentheses around the 75-unit margin, which hides that only an x/y pair matters. Clean it up so the intent is obvious, and keep the wrap positions exactly as they are now.

Right now the code takes the bottom-left and top-right screen corners from ScreenToWorldPoint and pads each by 75. It builds a Vector2 whose two components both hold that x value, then casts it to Vector3 before assigning it to wrap or wrapMax. Unity already converts Vector2 to Vector3 implicitly, and Vector2 to Vector3 conversion sets z to 0, so the explicit cast adds nothing. Assigning the Vector2 straight to wrap and wrapMax gives the same values whether those fields are Vector2 or Vector3. The brackets around 75 do nothing either.

I'm keeping the arithmetic the same and dropping only the noise. Any check that depends on these values, including the later code that reads wrap.y as the z bound, should still be looked at to confirm the numbers are identical. A quick test should assert that wrap.x and wrap.y both equal the left-edge world x minus 75, and that wrapMax holds the right-edge world x plus 75 in both components.